The Arm Controller dialog has two problems. Its own 3-D model does not visibly follow Play or the joint sliders, even though the timeline and the slider values change. Also, once Play has reached the end of the frames, Restart does not play them again. On top of that, nothing checks the full round trip: frames made in the controller should be saved in the file, come back on Open, and be played on the sheet's 3-D arm in a simulated run. All three should work and be covered by tests that act like a real user.

The update routine in UIarm copies the model's segment angles into baseB and gripB. It then refreshes timePanel, Panel2 and `uiarmm.uu`. `uu` is probably a container that hosts the OpenGL surface, `GlControl1`. Refreshing the container probably does not make the GL control redraw, so the values move while the picture in the dialog stays still. The fix is to refresh `uiarmm.uu.GlControl1` directly. I would rather do that than add an extra redraw path, because the update routine is already the single place where every change lands, whether from Play, a slider or the timeline.

Restart sets `animatec = True`, `loopc = False` and `timel.curt = 0`, but it leaves `atend` as it is. After Play has reached the end, `atend` is still true, so the animation probably treats itself as finished straight away and nothing plays. Clearing `atend` alongside the other three fields in the same handler is the smallest change that matches what a user means by Restart.

Both bugs are things a user sees, so the tests should drive the dialog the way a user does. They click with xdotool and read pixels from the screen instead of calling handlers. I need a few helpers. One clicks on the block's arm parameter on the sheet and returns the form that opened on top of `winStack`; it records the stack count before the click. One clicks the middle of a named control. One captures the "3D Model" group box with `CopyFromScreen` and encodes the capture as base64, so two moments can be compared as strings. The test program currently drops blocks at (100,100); I am moving that to (300,150). The likely reason is that the parameter's screen position has to be a reliable click target, but the exact new spot is my choice rather than something I derived.

The model test first clicks near the left of timePanel to put the time at the start. It then takes a box shot, clicks Play, pumps for a second and clicks Pause, and checks that the picture changed. Next it clicks the base slider near its right end and checks that the picture changed again.

The restart test loads a program whose parameter holds two frames. It plays until `atend`, clicks `restartB`, and asserts two things: `timel.curt` lies between 0.02 and 1.5, so time has started moving again, and `atend` is false.

The round-trip test clicks Clear, Add, Add, and then clicks twice near the right of the base slider. It checks that two states exist with different base angles and reads `framesT`. It clicks OK, sets the file name the way Save As would, and saves through the File menu. Then it closes the program and reopens the file through `parseCommandLine`. The reopened block's parameter must start with `frame=` followed by the frame text, with its line breaks written as ";". Next it adds a gui.sim2 block set to "Robot Arm", moves the arm to a known pose, takes a screen shot, and runs in sim mode. It waits for the emulator to start, then to stop within 15000 ms. At the end each of the first four segments must sit within two degrees of the last frame's value, with the value wrapped into the range around ±180. The sheet must also look different from before the run. Every test closes its tab without saving, and the round-trip test also puts `curhw.runtype` back, so later tests are not affected.